When a calendar event's recurrence lists five days and one of them is not a weekday, the repeat type ends up as None, so a genuine weekly recurrence is lost. Also, converting WorkingDaily back to its number gives 0 (no repeat) instead of a repeating value. Both paths should preserve that the event repeats.

In the parsing branch that handles a five-day list, the code walks the days and sets `isWeekday`. If all five are weekdays, `type` becomes `CalendarEventRepeatType.WorkingDaily`. If any day is not, nothing is assigned, so `type` keeps its initial value, and the old comment says that is None. Any other day count already falls into the else branch and gets Weekly, so the five-day case with a weekend day is the odd one out. The fix is to add an else that sets Weekly, which matches every other non-working-day list. I'll update the comment too.

In the reverse mapping, `GetCalendarEventRepeatTypeValue` has no case for WorkingDaily, so it drops to the default of 0 and reads as no repeat. I'll add it to the group with Weekly and Bi_Weekly so it maps to 2, and reword the summary to say all three collapse to 2 and can't be told apart after a round trip. Tests should check three things: five days including Saturday or Sunday parse as Weekly, five weekdays still parse as WorkingDaily, and WorkingDaily converts to 2.